The brush method that the style wrapper calls before every fill and text draw has an unclear name, `sABL`, so nobody reading these paths can tell what it does to the brush. It should have a descriptive name that says it returns the brush with an alpha applied. It should be used consistently everywhere it is called, with drawing output staying exactly as it is today.

Right now the wrapper calls `sABL(Saturation)` on the incoming `uABq.BrushBase` in four places. Two are the single-figure and multi-figure fills; the multi-figure one only runs when the `yVun` check on `-Saturation` with tolerance 1e-05 fails. The other two are the text paths, which also swap in the style font from `ApplyStyleFont`. The result is passed on to `pFgw()`. Judging by its arguments, the method probably produces a copy of the brush carrying the given alpha. Its name says nothing, so I'm renaming it to `WithAlpha` and leaving the arguments, guards and text-layout handling as they are.

I'm doing a straight rename rather than adding a well-named wrapper next to the old method. A wrapper would leave two names for the same operation. Every call site therefore has to move, including the pen-rotation code that builds a new `AxLinePen` from `Brush()`. Any `BrushBase` subclasses that override the method still need a look so their overrides follow the rename. In the same pass I'm replacing references to `c1Rc.l1RN` with fully qualified `PlatformEnumExtensions` calls. There is no behaviour change to test for. The build has to compile with no remaining `sABL` references, and existing rendering tests for filled figures and styled text should give identical output.